When a from-location or to-location filter is given for a pickup or drop-off list, the result loses whatever restriction the view already had. Drivers can then see parties outside their own set. The location filter should narrow the existing list, not replace it, so each user still sees only the parties they are allowed to see.

Right now dvPhone.RowFilter is assigned outright in each of the three FromId/ToId branches. Any filter placed on the view before that point is thrown away. That earlier filter is probably the per-user or per-status restriction, but I should check where it is set. The sort on Booking_Date is separate and is not touched. When neither FromId nor ToId is given, none of the branches run and the earlier filter survives. That is why the problem only shows up once a location is typed in.

I'll send every branch through a small AppendRowFilter helper instead of building one combined string by hand in three places. If the current filter is empty, the helper returns just the new clause. Otherwise it joins the two with AND and wraps each side in parentheses, so an OR inside either one cannot change the meaning. EscapeRowFilterValue stays as it is. Other methods that set RowFilter this way probably need the same look. A test should check that a driver's list filtered by location still holds only that driver's matching parties.